Opening a file that has been added to an archive to replace an existing entry launches the old archived copy, extracted to the temp folder. It should launch the pending replacement from its source path, just as brand-new unpacked files do, so users see what will actually be saved.

The open handler returns early unless the tree entry is a file with a non-null ArchiveUpdate. After that it branches on treeEntry.IsNewFile. New files go through the try block, which per the comment launches them from their source path. Everything else falls to the else branch. That branch builds a list holding ArchiveUpdate.Entry, calls ExtractArchive into Path.GetTempPath() and launches from there. An updated file, one that replaces an archived entry but is not yet packed, is not IsNewFile, so it takes the extract path and the user sees the stale archived content.

The simplest fix is to widen the condition to IsNewFile || IsUpdatedFile so updated files share the source-path branch, and to reword the comment to match. I still need to check that the try block reads the source path in a way that is valid for updated entries, probably the same field new files use. A test should open an updated entry and assert the source file is launched and nothing is extracted, while unchanged archived files still extract to temp.